The tab-drawing code in our custom tab control is hard to follow. The tab page being drawn is passed to several drawing helpers under the name `TabIndex`, which is also the name of the control's own tab-order property. A reader can't easily tell which one is meant. The text brush also has an opaque short name. I want these renamed so each name says what it holds, with no change at all to how tabs look, roll over or render when disabled. This matches the readability cleanup going on in the neighbouring custom controls.

`DrawTabPage` takes the position of the tab page being painted and passes it to `GetLeftImage`, `GetRepeatingImage` and `GetRightImage`. Each helper compares it with `_rolloverTabIndex`, and only when `_rollover` is also set, to choose the roll-over artwork over the normal artwork. In all four methods that parameter is called `TabIndex`. This class uses `Enabled` and `this.Font`, so it is probably a Control. That means `TabIndex` also names the inherited keyboard tab-order property, and the parameter hides it inside these methods. The code works. The trouble is that anyone reading "_rolloverTabIndex == TabIndex" has to stop and work out that it is not the control's focus order.

The real risk is in future edits, not in today's behaviour. If someone later drops or renames the parameter in one helper and leaves a `TabIndex` reference behind, it would still compile. It would silently bind to the control's property, and the roll-over check would compare against the wrong number. A name that can't collide, `tabPageIndex`, closes that off. It also says what the value is: the index of the tab page within this control. I'm choosing a rename over qualifying the property as `this.TabIndex` elsewhere. Qualifying would leave the parameter name just as misleading, and the parameter is what readers see in every comparison.

The same reasoning covers the local `gr` in the text-drawing part of `DrawTabPage`. It holds the brush for the tab caption. It is black by default and becomes the 183,183,183 grey when the control is not `Enabled`. The name reads like a Graphics object, which makes the `DrawString` call look wrong at a glance. `textBrush` says what it is. I'm keeping the logic around it exactly as it is: the same colours, the same `!Enabled` test, and the same `DrawString` arguments otherwise.

I'm leaving the other parameters (`TabRect`, `TabText`, `Selected`) alone on purpose. They don't shadow anything confusingly, and widening the rename would make the change harder to check. The XML doc `<param>` tag on `DrawTabPage` has to follow the new name, or the documentation warning fires and the doc drifts. The helpers' summaries describe no parameters, so nothing else changes there. Inside each helper, every comparison against `_rolloverTabIndex` has to be renamed. Missing one is exactly the silent-binding failure described above, so I'll search each method body for any remaining `TabIndex` after editing.

Callers of `DrawTabPage` and the three helpers probably pass arguments by position, in which case they need no change. I'll still check for any named-argument calls using `TabIndex:`, because those would stop compiling. The methods are private, so anything affected is in this file.

Since the behaviour should be identical, a test should pin down the visible behaviour rather than the names. With the mouse over tab 1 and `_rollover` set, only tab 1 gets the roll-over pieces, and the other tabs get the normal ones. After the cursor leaves, with `_rollover` cleared but `_rolloverTabIndex` still 1, no tab shows roll-over artwork. A selected tab gets the selected pieces even while rolled over, because of the precedence the helpers share. A disabled control draws grey captions on every tab. If rendering can be captured, comparing bitmaps before and after the rename is the most direct check.